Several source files declare `using` directives for namespaces they no longer reference. Examples are CommonFunctionality, WorkflowDependency, SignatureDependency, several WBizLogics sub-namespaces, NumberGenerator and Utilities.Properties. This clutters the headers, hides the real project dependencies and produces IDE warnings. The directive lists should reflect only what each file actually uses.

In this file the `using` block still imports CommonFunctionality, WorkflowDependency, SignatureDependency and Common. It also imports WBizLogics.Action, .Document, .Outlook, .User, .Reports, .Teamcenter and .Print. I believe nothing in the file resolves a type through those namespaces, so they only suggest dependencies that aren't there. I'm dropping them and keeping Shared, Nucleus_GateWay, AutoVue, the DevExpress grid and nav bar imports, System.Web, WBizLogics, FileManager, System.Management and Microsoft.Win32. The Utilities file gets the same treatment for NumberGenerator, Utilities.Properties and WBizLogics.WService1.

The risk is an extension method or a type that resolves only through one of these namespaces. A type name that exists in both WBizLogics and a sub-namespace could also silently bind differently. Those cases probably need a look rather than an assumption. The check is that the solution still builds without new errors or ambiguity warnings. Behaviour should be unchanged, since only name lookup is touched.